Other parts of the application need to save settings to the device's flash and to check which input modules are active, but this register map has no named entries for either. Callers are left to hard-code addresses and bits that already exist elsewhere, and the two can drift apart.

This register map already names controlFlags at 74, and saving to flash is one bit of that register, bInd_ControlFlags_SaveFlash. The input module status block starts at 4591, where Device reads it, with one register per module. I want names here so new callers do not repeat raw numbers. For saving I add an alias at the same address, 74, rather than a new address. Callers then read as "save changes", and the address stays tied to controlFlags. The comment has to say that the save is a bit of controlFlags, so nobody takes it for a separate register. Whoever writes it still needs to check whether writing a plain 1 disturbs the other bits.

For the module block I give a start of 4591, a length of 16, and bit 0 as "active". That bit is a choice: bit 2 is known to mean "not present", and bit 0 is my best reading of active. The comment says so, and it needs checking against the firmware. Tests should pin the values: 74 for the save alias, 4591 for the start, 16 registers running through 4606, and an active bit different from bit 2. The code that reads module status probably needs a look, so that it uses these names.